When a screen gets keyboard selection, the node picked can be a locked one. Only the first candidate is checked for Locked. Any later node with a greater local x replaces it even if that node is locked. Selection should land on the rightmost unlocked node and never on a locked node.

FindClosestNode walks the list and keeps a running pick. The first pick has to satisfy !impl.Controller.Locked. Every later replacement only has to have a greater transform.localPosition.x than the current pick, so a locked node further right can still win. If the list has no unlocked node, closest stays null and that part is fine. The bug is that the lock check is missing from the replacement condition. The fix is to require !impl.Controller.Locked in cond2 as well, which makes the result the unlocked node with the greatest local x. I could filter the list before the loop, but adding the check to the existing condition keeps the code the same shape and keeps the null result when every node is locked.

NodeContext repeats the same loop, with b0 and b1 in place of cond1 and cond2, so it needs the identical fix. The direction argument is still unused, and I am leaving that alone. The test should build a screen with two nodes, where the one at higher x is probably locked. It should turn on HasSelection and check that the first node is Selected and the second is not. I also need to update the comment so it describes the new rule.